Every browse form in the iBrows_180_250 namespace carries its own long copy of the same row-loading routine: it resets the identity, reads each column of the current row one by one, or zeroes every field when a new record is being created. The copies are hard to keep in step with the column lists the forms request. In the SZakl browse they have already drifted apart: the routine reads SyZak-adjacent WPrz06–WPrz12 values that the form never asks the database for. I want row loading defined once per table, with each form's field list matching what it reads.

Right now each browse form overrides `DataInitialize(int RowNumber)`. It calls `ResetIdentity` on its table. It then checks `!executionControl.IsCreateMode || RowNumber != 0`. When that holds, it returns false if the data source is null or `HasRow` fails. Otherwise it takes the `DataRowView` from `ReadRow` and calls `ReadIdentity` followed by one `ReadXxx(rowView)` for every column. In create mode on row 0 it sets each field's `wartosc` to 0. The three `Numeric_8x` fields are the odd ones: they get `Obroty` set to 0 instead. The SZakl, SMag, ASMag and ASRoAsM forms all repeat this with only the table and column names changed.

In the SZakl form the duplication has already caused a real mismatch. `InitDatabase` asks for fields starting at `WRoz01` via `SetFields`. But `DataInitialize` also reads `WPrz06` through `WPrz12`. Those columns are probably absent from the row view, so the reads may throw or return nothing useful. `SyZak` is missing from the field list too. The ASMag and ASRoAsM forms read `SyZak` right after the identity, and I want SZakl's list to cover it the same way. So I am adding `SyZak` and `WPrz06`–`WPrz12` to the front of the SZakl field string. After that, what the form requests matches what it reads.

The structural fix is to stop overriding `DataInitialize` in each form. The control flow is identical everywhere, so it belongs in the base browse class: reset identity, decide between reading and blanking, check row existence, fetch the row view, return the bool. Each form then overrides only three small hooks. `ResetIdentity` calls `tableSZakl.ResetIdentity()`. `ReadRecord(DataRowView)` and `BlankRecord()` delegate to static `Read` and `Blank` helpers for the table, here `Browse_SZaklTable`. I could have moved the whole thing into one generic helper that takes the table and data source. But the reads are per-column methods on each concrete table type, so a per-table helper is simpler than reflection or a shared interface covering every column. Keeping the helpers on the table side also means that adding a column is a change in one place.

The edge cases that matter are the ones the base class must now preserve. First, `ResetIdentity` has to run before anything else on both branches, including the early false return. Second, the create-mode check has to stay exactly `!IsCreateMode || RowNumber != 0`. Third, a null data source or a missing row must still give false rather than an exception. Fourth, the blank helper must keep the `Obroty` versus `wartosc` distinction for `Numeric_80`–`82`, and must zero `WPrz06`–`WPrz12` as before. Whether it should also blank `SyZak` is something I still need to decide and check against the ASMag/ASRoAsM helpers.

Beyond this form, the same conversion applies to SMag, ASMag, ASRoAsM and the other browse forms. Each needs its own table helper with `Read` and `Blank`. I still need to check that the base class's `DataInitialize` is in place and that each form's data-source field is reachable from it. I also want to compare every form's `SetFields` string against its helper's reads, because the SZakl drift may be repeated elsewhere.

A test should load a SZakl row and assert that the `WPrz06`–`WPrz12` and `SyZak` values come through rather than defaults. It should also confirm that create mode on row 0 leaves every field at zero, with the `Numeric_8x` fields zeroed through `Obroty`. Finally, it should check that an out-of-range row number returns false. Ideally a per-table check confirms that every column a `Read` helper touches appears in the form's field list.